This signal-acquisition code has many casts that convert a value to the type it already has, or that C# would convert implicitly anyway. Examples are casts to double inside arithmetic that is already double, casts to uint on values that are already uint, and a byte cast on a small constant. They add noise to register-setup and buffer-accounting code that people have to read closely. I want these redundant casts removed from the buffer, bucket and DMA setup paths. Behaviour must not change: every register write and every computed count must stay exactly the same.

In the capture setup, `ml_Cb0Base.Set` is given `(uint)m_BufferBase`. `ml_IntBuckets.Set` gets `(uint)requiredSize` or `(uint)bucketSize`, and `bucketSize` is declared `uint` just above. The bucket-count maths starts from a `double bucketCount`, then divides it by `(double)config.BucketLength` and multiplies it by `(double)config.Channels`. Because `bucketCount` is already double, C# promotes the other operand on its own, so those casts do nothing. In the DMA path, `DMA0Control2 = (byte)0x7` casts a constant that fits a byte. In the two capture-end routines, `StaleDataCount` is computed by wrapping `localCaptureEnd / (config.Channels * SizeOfPoint(config.AcqType))` in `(uint)`. The counts subtracted after it are probably uint as well, so the cast is probably a no-op.

The problem is readability, not a bug. Each of these casts makes a reader ask whether a narrowing or a type change is meant, and in register code that question costs time. My plan is simply to drop the casts and leave the expressions alone. I prefer that to adding explicit typed locals or changing declarations, because those would spread the change further and risk changing behaviour.

Before I remove each cast I still need to check a few types. I should confirm that `m_BufferBase` and `requiredSize` really are `uint`. If either is wider or signed, dropping the cast would fail to compile or change the meaning. Dropping the `StaleDataCount` cast is only safe if `localCaptureEnd`, `Channels` and the return type of `SizeOfPoint` make the division uint already. That needs a look. Overload resolution is the other risk. If `Set` has overloads for several integer types, or `DMA0Control2` is not a byte-typed property, an uncast argument could bind to a different overload. I'll check the signatures so each call still resolves to the same method. The same clean-up runs through the interpolation code elsewhere, so I'll keep the style consistent there.

Nothing functional should move, so a test only has to prove equivalence. For a few configurations, with and without continuous capture, with a zero and a non-zero `UpdateInterval`, and with a non-zero `BucketLength`, the values written to the capture-channel, buffer-base and interrupt-bucket registers should match what they were before. `StaleDataCount` should match too. The comment's example gives one fixed case: 1024 bytes, two channels, 4-byte points, zero pre-trigger, 100 post-trigger and 20 discarded should give 8.